The order-mode memory test does not check the real StageMemory scene. It overrides the prefab with its own setup: a blank grid cell with three number textures, Order mode, four cells, three numbers and no interference. It should play the stage exactly as shipped, so that it catches problems in the real configuration and follows the stage's real memorise time and number count.

Right now the test builds a blank MemoryGrid with three textures and puts it on the StageMemory prefab. It also forces mode to Order, gridCount to 4, numberCount to 3 and interfere to 0, and only then calls GameScene.Play. Because of that, everything after it checks a scene that never ships. I will drop that whole setup block and just play "StageMemory". This assumes the prefab is already in Order mode, which I still need to confirm. If it is not, the test will fail loudly, and that is better than quietly passing against a fake setup.

The rest of the test then has to match the real stage. With the shipped numbers, the difficulty-0 memorise window is probably about 8.5 s for five numbers, so both waits go from 6 to 9 seconds and the correct-order loop taps five numbers instead of three. The losing part still taps number 2 three times, which stays a wrong tap as long as at least three numbers exist. The test should still check that a full correct sequence scores 1, that the stage goes back to inMemoryTime, and that three wrong taps lose.